The settlement bill (SHJSD) ticket picker still offers tickets that are already on a statement, such as 9401, so it can take tickets it should not. It should offer only what the bill can still take, which today means the same tickets the statement bill (SHDZD) offers. Separately, the SHXP bill's 附加费明细 page must be visible even though the form designer hides the detail panel.

Today TicketPickersOfferWhatTheBillCanStillTake expects SHJSD's 选择单据 picker to offer "9401;9403", so a ticket already on a statement is treated as free. That expectation is wrong. The picker should leave out both the ticket on a statement and the settled one (DJ.JSBZ), which leaves "9403", the same as SHDZD. The picker's selection logic still needs a look so it excludes tickets on a statement. I'm changing the expected value and the comment so the test requires that.

The second test fills 附加费明细 on an SHXP bill, but the designer sets spStrech to Panel1 only, so the detail pages DetectDetailFrames creates are never visible. When CreateDetailPages returns at least one page and the panel is hidden, I'll switch it to Both. That only undoes the designer's hiding where settings actually list pages, and it leaves forms alone where the designer chose a different visibility. CL_SHXP_SHFJF has no BillID column, so its grid has to filter on its foreign key to the module's MainTable against @dsBillList.ID. The same field has to be filled on new rows. The test should assert that spStrech.Panel2Collapsed is false once the page is active, before rows are added through acAdd.